The V4xx Autosar domain interfaces carry a tracker-ticket comment in front of almost every property and method, such as "ARXMLPROPADAPTER-10598: Adding property 'EventElementMappings'". These notes only restate the member's name and clutter the public contracts. Remove them across the interfaces, leaving the members and their explanatory comments exactly as they are, so the interfaces read cleanly.

Today each member of this signal-based mapping interface (EventElementMappings, FieldMappings, FireAndForgetMethodMappings, MethodMappings, ServiceInstanceRef, TriggerMappings) is preceded by a "// ARXMLPROPADAPTER-xxxxx: Adding property '...'" line. The same pattern appears throughout sibling interfaces in the namespace, with various ticket numbers, and in one place it also labels a method (CreatePortPrototypeIref as an "auto-aggregated property"). The markers describe when a member arrived, not what it means, and they duplicate the name right below. The comments inside the property bodies, such as the one explaining that fire-and-forget methods are mapped apart from MethodMappings, carry real meaning, so I keep them.

I delete only the ticket lines and touch no signatures, accessors, types or ordering, so nothing compiled changes. I considered rewording them into doc comments, but they hold no information beyond the name. The sweep has to cover every V4xx interface that has these markers, not just this one. If any generator emits these comments, it probably needs a look too, or they will come back. No behavioural test applies, and a clean build is enough. A search for the ARXMLPROPADAPTER prefix in the folder should come back empty.